The license-type selection form shows up blank. When it is constructed, none of its controls appear, and even once they are laid out, the edition radio buttons and the license-type buttons have no captions. Someone opening it cannot tell Enterprise from Professional from Standard, or Trial from Licensed, Unlimited, Subscription Expired, SaaS or SaaS Expired. The form should build its controls when created and show a readable label on every radio button and button, so a person can pick an edition and license type without guessing.

Right now `LicenseTypeForm` has no constructor of its own. The compiler gives it a parameterless default, and that default never calls `InitializeComponent`. So `new LicenseTypeForm()` produces an empty window. None of the fields such as `rbEnt`, `btnTrial` or `btnSaas` are created, added or wired up, and anything that later touches them probably fails. That is the first half of the "blank form" complaint, and the most basic fix is the conventional one: a public parameterless constructor that calls `InitializeComponent()`.

The second half is inside `InitializeComponent` itself. Each radio button and button gets a Margin, Name, Size and TabIndex, but no Text. Even with the controls created, they render as unlabeled circles and empty rectangles. The form's purpose is to let a person choose an edition, which `GetSelectedEdition` then returns from `selectedEdition`, and to choose a license type. Without captions that choice is guesswork. I'll give each control a plain label that matches its name: "Enterprise", "Professional" and "Standard" for the radio buttons, and "Licensed", "Trial", "Trial Expired", "Unlimited", "Subscription Expired", "SaaS" and "SaaS Expired" for the buttons.

I could pull these strings from a resource file or set them at runtime from an enum description. But the rest of this form is configured with literal values directly in `InitializeComponent`, and nothing here suggests localization. Keeping the captions inline next to the other property assignments is the most consistent choice and the easiest to read. If localization becomes a requirement later, moving the strings out is mechanical.

Layout is the edge case I need to watch. `rbPro` and `rbStd` have `AutoSize = true` and sit at fixed x positions of 65 and 122, 57 pixels apart. With real text like "Professional", each radio button will grow well past its nominal 41-pixel width. Neighbouring radio buttons may overlap or clip. I should check whether `rbEnt` is also auto-sized, and then look at the running form. The positions may need widening, or the radio buttons may need to go into a flow layout. The buttons are fixed at 112 or 129 pixels wide. "Subscription Expired" already gets the wider 129, which should be enough, but it is worth a visual check. `btnSaas` and `btnSaasExpired` have no Location set here, so I should confirm where they actually end up.

Beyond this file, any code that creates this form probably already calls the parameterless constructor. Those callers keep compiling and now get a populated form, so no signature changes ripple out. I should still search for places that worked around the empty form, for example by calling `InitializeComponent` through some other path or building controls by hand. Those would now double-initialize and need cleaning up.

For tests, I want a test that constructs `LicenseTypeForm` and asserts that every radio button and button exists and has the expected non-empty Text. That pins both the constructor wiring and the captions. It should also check that `rbEnt` starts checked, since that default is set in `InitializeComponent`, and that `GetSelectedEdition` returns something sensible on a freshly built form. A quick check that the three radio buttons' bounds do not intersect after layout would catch the overlap risk before anyone sees it on screen.